Several document queries pick out shared documents by comparing the document's Access field against the bare literal 1. A reader cannot tell what that number means, and the check can quietly drift from the access levels defined elsewhere. Those comparisons should state the shared access level by name, with no change to which documents the queries return.

Three LINQ queries in this class filter documents on Access equal to 1. The first joins DocumentUsers with documents, skips rows whose status is 2, and keeps Access == 1. The other two sit in the branching query that pages by ID. One branch joins folders with documents. The other joins document users with documents. Both compare (Access ?? 0) with 1. The 1 means "shared", and the DocumentAccessLevel enum in Groupdocs.Core.Application already names that level. I plan to use DocumentAccessLevel.Shared and add the using for that namespace.

Access is probably a nullable byte, since it takes ?? 0. So I cast the enum to byte rather than changing the column type, and the expression tree stays a plain constant comparison that the query provider can translate. I need to confirm that Shared really has the value 1. If it does not, the results change. The null-coalescing stays where it already is. Status == 2 is another magic number, but it is a different field and I leave it alone. A test should check that each of the three queries still returns shared documents and still excludes documents at other access levels.